When a character has chained active powerups, the last entry in the chain can never be used. A high chain depth stops at the second-to-last entry instead of reaching the final one. Every configured chain step, including the last, should be reachable, so that deep chains trigger the intended powerup.

For PowerType.Active, the code clamps depth to the range 0 to chainPowerup1.Count-1. It returns powerup1 at depth 0 and chainPowerup1[depth-1] otherwise. Because of the -1 offset, the upper clamp stops one step too early. With three chain entries, depth 5 clamps to 2 and returns chainPowerup1[1], so chainPowerup1[2] is never returned. The existing comment even describes this as if it were intended. The fix is to clamp to chainPowerup1.Count. Depth 0 still maps to powerup1, and the largest index becomes Count-1, which is still in bounds.

For the edge cases: an empty chain clamps to 0 and returns powerup1, the same as before. Negative depth still goes to 0 through the outer Math.Max. A test should check that, with three chain entries, depth 3 and depth 5 both return chainPowerup1[2]. It should also check that depth 1 returns chainPowerup1[0], and that an empty list at any depth returns powerup1. I will rewrite the comment to match the new bound.